When the quick-host command line puts options such as "--mode" right after the command, they are read as the port, bot count or player name. Joining likewise takes an option as the nickname. Positional values should count only when they come before the first "--" option. Otherwise a missing value falls back to its default.

Today the quick-host branch reads args[1], args[2] and args[3] purely by position. It tries to parse the first two as port and bots and takes the third as the name whenever it is non-empty. If a user writes only a port and then "--mode …", the option token lands in the bots slot. TryParse fails and overwrites bots with 0 through the out parameter, and the next token becomes the name. The join path has the same flaw: args[2] becomes the nickname even when it is an option.

I count how many leading arguments, starting at index 1, come before the first token starting with "--". I gate each positional read on that count instead of on args.Length. For join, I skip args[2] if it starts with "--", so the user name is used. That default then still goes through the empty-name fallback. A test should cover a host command with one positional followed by options: port parsed, bots 4, name Environment.UserName. It should also check that join followed directly by an option keeps the default name.